Reading drainage flags (排水扯旗) back from the drawing into the database loses information. Flags drawn at a pipe's end well are matched against the same pipes as start-side flags, so end-only flags are missed. The side each flag points to is not stored. Lines and blocks on some drainage layers are not picked up. Round-tripping flags should keep both ends, the direction and the right objects.

In the flag read-back routine, the second pass is meant to build the reversed "End-Ben" key for flags at the pipe's end well. But it calls `daoPipeLine.GetDataFromBenPsCheQi()`, the same query as the first pass. Pipes that have only an end flag stored never reach it. Pipes with a start flag get an end key built whether or not they have end data. I'll add a DAO query that returns pipes whose `PsCheQiEndX` and `PsCheQiEndY` are not null, call it here, and update the comment. Where a point is written into `dicPoint`, X and Y are already stored swapped, but the `dir` worked out there is dropped. I'll also set `PsCheQiDirection`, so a redraw puts the text on the same side.

The selection filter only accepts layers matching `PsLineLayerFilter`. Appending ",*P*" widens the comma-separated wildcard list to any layer whose name contains P. That is broad, and stray objects probably need the later matching to filter them out. Tests should pin down three things: an end-only flag is read back, the left or right direction survives a redraw, and the vertex positions stay the same.